The datetime IDL proxy classes follow a pattern of building an object into a local variable (result or ret) and then returning that variable on the next line. This appears in every Clone, Encode and Decode of ZoneInfo, ZoneCfg, NtpCfg and Cfg, and in the synchronous RPC wrappers getZoneInfos, testNtp, getCfg, setCfg and getTime. The temporary adds noise, breaks up otherwise single-expression methods and can trigger style analyzer warnings. These methods should return the constructed object directly, with no change to behaviour, wire format or public signatures. The other proxy files are getting the same cleanup.

Every serialization method in this file does the same thing. It builds a new instance with an object or collection initializer, stores it in a local named result (ret in the RPC wrappers), and returns that local straight away. The local is never read or modified in between, so it does no work. It is the kind of thing an "inline temporary variable" or "simplify return" analyzer flags, and it makes the file longer without making it clearer.

The fix is to return the initializer expression directly. Before choosing that, I consider converting the methods to expression-bodied members. That would shrink them further, but it would move the explanatory comments that sit above the initializers, such as the ones in Cfg.Encode about tick truncation and in getZoneInfos about the List forcing the lazy Select. It would also diverge from the block-bodied style the rest of the generated-looking proxies use. The sibling files are receiving the same narrow rewrite, return new X { ... } inside the existing block. Keeping to that keeps them consistent, and it keeps each edit trivially reviewable.

Semantics have to stay identical. Object initializers evaluate their member assignments in source order either way, so casts like (int)json["id"] still throw at the same point on bad input. In getZoneInfos the List construction still runs eagerly, so decoding errors still surface inside the call rather than at enumeration. Cfg.Encode keeps the same deviceTime arithmetic: ticks since the Unix epoch divided by 10000000 with integer truncation. Cfg.Decode keeps multiplying back up and converting to local time. Clone stays shallow, copying references for zoneCfg and ntpCfg exactly as before. The comments above these blocks remain accurate because the expressions they describe do not move. In the RPC wrappers the blank line before the return disappears along with the local, and nothing else in those methods changes.

There is one subtlety. Dropping the named local means no change to the declared return type. Clone still returns Object, Encode returns JsonObject, and the static Decode methods return their own class. Type inference from var never affected the return type here, so callers see nothing different.

Beyond this file, the other datetime and net proxies, including the versioned DateTime classes, EthLinkMode, ServiceSettings and Request, get the same treatment so the codebase stays uniform. I should probably also check whether the code generator or template that produces these proxies emits the temporary. If it does, it needs the same adjustment, or the next regeneration will bring the pattern back.

Since this is a pure refactor, tests should pin behaviour rather than structure. Round-trip tests for each type are the useful ones: Encode followed by Decode should yield equal field values for ZoneInfo, ZoneCfg, NtpCfg and Cfg. For Cfg, a deviceTime with a fractional second should come back truncated to the whole second and in local time. Clone should produce a distinct instance with the same field values. A decode with a wrong JSON type for a field should still throw. For the RPC wrappers, a stubbed RpcCall returning canned JSON should produce result objects with the expected contents, including a populated zoneInfos list from getZoneInfos.